Opening the collection event popup can throw when an event row has never been refreshed. Its data is still empty, and the title-visibility pass reads the row's title. The popup should open cleanly, and each title should show only if one of its refreshed event rows is visible.

The title pass walks li_Title and hides each title. It then finds the rows in li_Content whose data.title matches and turns the title back on if any of those rows is active. The code's own comment admits it assumes every content row has been refreshed. But CollectionEventContent.data is public and stays null until Refresh assigns it, so a row that was hidden before its first Refresh makes the FindAll lambda dereference null. That assumption does not hold when type-one events that are full or over are hidden.

I could force a Refresh on every row before this pass. That would mean refreshing rows that are about to be hidden anyway, and Refresh walks transform children that may not fit such data. A null check inside the FindAll predicate is smaller, and it means the right thing: a row with no data belongs to no title. I'm dropping the stale comment. A test should open the panel with events that are hidden from the start. It should check that nothing throws, and that a title whose rows are all hidden stays inactive while a title with a live row shows.